Code 93 Extended encodes ASCII control characters one position off. NUL comes out as $A, and every control character up to SUB shifts by one letter. SUB ends up with a character outside the A–Z range. Control characters should follow the standard Extended table so scanners decode them correctly.

Right now the control-character loop in the extended map runs index from 0 up to but not including 27 and maps each one to ShiftDollarCharacter followed by 'A' + index. That puts NUL on $A, SOH on $B, and so on. The last one, 0x1A, lands on 'A' + 26, which is '[' and not a valid letter. In the Extended table, SOH through SUB are $A through $Z, and NUL is %U. So the loop needs to start at 1 and subtract one from the letter offset. NUL then gets its own entry with ShiftPercentCharacter and 'U'.

I'm giving NUL a separate assignment instead of branching inside the loop, because it is the one exception and uses a different shift character. I still need to check that nothing later in the builder writes over the '\0' entry, probably where codes 27 and up get their % mappings. A test should read the lazily built map through AsciiToValueMapLoader and check both ends of the range. NUL should be the percent shift plus U, and 0x1A should be the dollar shift plus Z.